Several private fields in the SytaRa indicator have names that do not describe what they hold, which makes the flash and position-tracking logic hard to read and easy to break. The deadline for the DCA badge's "Edited!" flash is stored in a field called lastClickTime. The Max Position flash deadline is stored in nextCheckTime. The flag that records whether the last refresh found the position flat is called isActive. The cached text-format font sizes are called lineWidth and barWidth. Rename these fields so each name says what it holds, with no change in behaviour.

Right now StartDcaFlash-style code sets lastClickTime two seconds ahead, and RefreshDcaStatus shows "✏️ Edited!" while lastClickTime is later than DateTime.Now. So the field is a deadline, not the time of a click. StartPositionFlash does the same thing with nextCheckTime, and the position-limit refresh reads it the same way. isActive starts as true and is assigned the current flatness on every refresh. The check "flat && !isActive" resets LastBarIndex only on the first refresh that finds the position flat, so isActive really means "was flat last time", which is the opposite of what "active" suggests. In the text-format cache, lineWidth and barWidth hold the font size a format was built with, or -1 as a "rebuild" sentinel. They have nothing to do with lines or bars.

I'll rename them to dcaFlashUntil, positionFlashUntil, wasFlat, labelFormatSize and smallTextFormatSize. This is purely a rename. Initial values stay as they are: DateTime.MinValue, true and -1f. Every comparison keeps its direction, so behaviour is unchanged. Inverting isActive into something like isPositionOpen would mean flipping its initial value and the condition, which risks a subtle change to when LastBarIndex is reset. wasFlat keeps the logic byte-for-byte.

The declarations and every use have to move together. That covers the field block, the DCA and position flash methods, GetLabelFormat's cache check and assignment, and DisposeTextFormats. I still need to check whether anything else reads barWidth or smallTextFormatSize, for example a small-text format getter, and rename those uses too. The comments that mention isActive must follow the new name. The compiler catches any missed reference. A regression check should confirm three things: the two-second flash still appears and clears, LastBarIndex still resets once when the position goes flat, and text formats still rebuild after disposal.